The profiler's static field that holds the thread-local data slot has the same name as the ThreadCallStack class whose instances it stores. Lines such as casting the result of Thread.GetData(ThreadCallStack) to ThreadCallStack read as if a type were passed where a slot is expected. That makes the enter/leave bookkeeping and the pause-compensation code harder to follow and easy to misread during edits. The slot should have a name that plainly marks it as a slot, distinct from the class. Behaviour must not change.

Today a static LocalDataStoreSlot named ThreadCallStack is created with Thread.AllocateDataSlot(). Each thread keeps a ThreadCallStack object in that slot. The entry paths read it with Thread.GetData, and if it is null they create a new ThreadCallStack, store it with Thread.SetData, and push a root caller. The leave path reads the same slot and pops from its CallStack. Because the field and the class share one identifier, the compiler has to resolve which one is meant from context. A reader cannot do that at a glance: "ThreadCallStack callstack = Thread.GetData(ThreadCallStack) as ThreadCallStack" uses one name in two roles.

I'll rename the field to ThreadCallStackSlot and reword its doc comment so it says it is the data slot holding each thread's call stack. The other option is renaming the class. That would touch far more places, every declaration and cast and the `new` calls, just to fix what is really a problem with the field's name. The slot is the odd one out, so the slot gets renamed.

The field is internal, so anything in the assembly that uses it has to follow. That covers the two GetData/SetData pairs on the entry paths and the GetData in the leave method. It also covers another file where pause handling reads Private.ThreadCallStack to shift stack entries by pauseTime; that use has to become Private.ThreadCallStackSlot. I should search the project for any other Private.ThreadCallStack use that still means the slot. A missed one may compile silently as the type name or fail with a confusing error. Runtime behaviour stays the same, so the existing profiler tests covering enter/leave balance and pause compensation passing unchanged is the check that matters.